Tapping a gem that has already been hit swaps its sprite again and bumps the shared kill count every time. One gem can be counted several times, which inflates the tally. Each gem should count only once per appearance, and later taps should do nothing until it shows again.

Right now every frame in which Utility.isClicked_2D reports a tap on the collider does three things. It loads a sprite from Resources at path plus the current sprite's name, assigns it, and increments the static count. Nothing checks whether the gem was already hit. A second tap therefore looks up path plus the name of the already-swapped sprite. If that lookup finds nothing, the sprite becomes null, and the next tap's sprite.name probably throws. Meanwhile count keeps climbing across all instances.

The simplest guard uses state the class already has: only react when the renderer still shows sp, which is probably the gem's normal sprite. I prefer this to adding a separate hit flag, because it resets on its own whenever the gem's sprite goes back to sp. I still need to check that the reappearance logic does restore sp. A test should tap one gem twice and assert that count rises by exactly one and that the sprite changes only once.